When a firewall is removed while its birth effect is still playing, the removal path assumes the looping effect already exists. Because that effect does not exist yet, teardown goes wrong. A firewall destroyed early should finish its birth animation and then disappear cleanly.

Right now the firewall starts a birth effect in Start and hooks SpawnLoopEffect onto its OnCompleted. ActiveFX stays null until that birth effect completes. The removal path unsubscribes ActivateTrapOnMove from OnMapObjectMovedOnMe, sets destroyTIme to 0.6f, and then goes on with the normal teardown. That teardown probably works with ActiveFX and so breaks if the firewall is removed during the birth window. A second risk is that the loop effect spawns after the firewall is already gone.

To fix this I keep a reference to the birth effect in a field, BirthFX. On removal, if ActiveFX is still null, I replace the birth effect's OnCompleted with a handler that only deactivates the gameObject, and I return early. Assigning the handler rather than adding to it drops the SpawnLoopEffect subscription, so no loop effect appears after removal. That is why I assign instead of trying to destroy the birth effect or subtracting the one handler. I still need to check whether anything else subscribes to OnCompleted that this would drop.

A test should remove a firewall before its birth completes. It should confirm that no loop effect spawns, that the object ends up inactive, and that removal after the birth still follows the usual path.